The `resistance` script tracks whether a body is drifting in a flag named `MoveBool11`. The name says nothing about what the flag means, so the drift logic is hard to follow. It should have a name that says "drift has started and continues", and behaviour must stay the same.

In `resistance`, `Start` sets `MoveBool11` to false. The trigger handler sets it to true when a collider tagged "Level" enters, and nothing clears it afterward. `FixedUpdate` then moves objects while `ResistanceMove` and the flag are both true. The doc comment already explains that the drift outlives the body's stay, but the field name hides this. I'm renaming the field to `drifting`. That is an accurate name because it is set once and never reset. A name like "inWater" would suggest it is cleared when the body leaves, and it isn't.

`resistance1` has the same pattern with the same bad name, so I'll rename it there too. `crowbar` uses `MoveBool11` for a different meaning: it is set on stay, cleared on exit, and it lengthens the joint. There it should become `payingOut`. Each flag is private to its class, so the renames shouldn't reach other files, though I'll still search for stray references. This is a pure rename, so the only test that matters is that drift and sound behaviour stay unchanged.